A test sets IsCheckTip to true on the "Tip1" tip it gets from callavio's GetTipByType, and never sets it back. That flag then carries over into any later test that sees the same tip, so results can depend on test order. Each test should leave the tip configuration as it found it.

Today the test sets `IsCheckTip = true` directly on the `HXTip` that `GetTipByType("Tip1")` returns. It then runs the tip-detection assertions: `CheckTipMound` reports the tip as mounted, `DropTip` succeeds, the channel's `Tip` is false, and a second `CheckTipMound` reports it as not mounted. Nothing puts the flag back. If that tip object outlives the test, and it probably does if it comes from shared configuration, later tests run with tip checking on without knowing it. A failing assertion partway through leaves it set as well.

I'll keep the `HXTip` in a local, set the flag, and wrap the assertions in try/finally so that `IsCheckTip` is set to false on every path. Restoring a plain `false` assumes the loader leaves the flag false. The existing comment says the loader reads no tip-detection flag, so false is the starting state. The assertions themselves stay as they are. One other test file is getting similar cleanup, with state restored after its test.